The NPC spawn test builds its marker guest by hand: it inits an NpcBase from the Guest prefab and registers it through a private NpcController method found by reflection. The test is fragile and checks a path the game never takes. The marker should be made the way the game makes NPCs.

Today the test creates a plain NpcBase, calls Init with the Npc/Guest prefab, and then invokes NpcController's non-public AddToNpcTodict through reflection to register it. That reaches past the public surface. It gives the guest no AI component and never places it, so it is not a guest the game itself would make. If AddToNpcTodict is renamed or its signature changes, the test breaks at runtime and not at compile time. One other test file in this cleanup, PlayerControlTests, is dropping the same reflection trick for real spawners, and the rest move to shared helpers.

I'll make the marker with NpcController.CreateNpc at Vector2.zero, with the Guest prefab and AiType.Normal, passing null for the last two arguments. That is the public path the game uses. The assertions stay as they are: the counts and lists start empty, and IsTarget is still true after 30 frames. I should check that CreateNpc accepts nulls there, and that a normal AI running for 30 frames doesn't reset IsTarget.